When a turret's crewman is killed, the turret shop placement sends a replacement soldier to remount the gun. Today that soldier is routed by a one-off direct path-and-mount call, separate from the turret-manning behaviour patrol soldiers already use. Replacement crewmen should man turrets through that shared behaviour, so they walk across the deck and mount the same way any ordered soldier does. The existing test should check this honestly: a real walk from a separate spawn point to the turret, and a replacement pool that runs down to empty.

Right now, when `TurretShopPlacement` spawns a soldier with `usingTurret` set, it builds a path with `tilemap.getPathFromWorldPos` from the soldier's initial position to the turret. It then calls `soldat.goToMount` with that path and the `BaseTurret`. This sidesteps the order handling in `Enemy_BasePatrol`, even though the spawned soldier already has that component and has just been told to march. I want the turret case to go through `Enemy_BasePatrol.getTurretOrder` with an `EnemyTurretData` wrapping the turret and a null second argument. That way pathing and mounting follow the same route as other turret orders. The non-turret branch still uses `goToPath` and needs no change.

The test `TurretCrewmanMountsTheTurretAndIsReplacedWhenKilled` hides the difference today. It uses a 4x4 deck and puts the spawn point exactly on the turret's position, so any mount logic passes after 1.5 seconds with no walking. That no longer really tests anything. I'll let the `Vehicle` helper take a width and height, defaulting to 4, so other tests keep their 4x4 deck. This test will build a 16x8 deck, place the turret on tile 77 and the spawn point on tile 66. The soldier then has to cover actual ground through the order path.

Walking takes time, so the run windows grow to 13 seconds for the first mount and 15 for the replacement. These are generous bounds, not tight timings.

I'll also set `numSoldiersLeft` to 1 up front. The old assertion of 19 depended on whatever the default pool is. Starting at 1 and expecting 0 pins down two things: exactly one replacement is drawn, and the pool reaching zero still allows that last soldier to spawn. One thing still needs a look: whether the null second field of `EnemyTurretData` is handled on every path `getTurretOrder` takes.

The test should prove that the first mounted soldier is a `Gunner(Clone)`, and that after it is destroyed a different soldier mounts the turret. It should also prove the remaining count ends at zero.